When an achievement reaches 100% through the online reporting path, the local "achievement complete" flag is saved under a different key from the one the offline path and IsAchievementComplete use. As a result, IsAchievementComplete does not see online completions. Completion is also only recorded when a previously loaded achievement matched. Online completions should be recognised locally just like offline ones.

In the online branch, I add the stored percentCompleted of the matching loaded achievement to the reported progress. The progress >= 100 check sits inside that same block, probably the match against the loaded achievement. That causes two problems. First, the PlayerPrefs key is built from stringIdentifier, the service identifier, while the offline branch and IsAchievementComplete key it by the enum name. So the flag is written where nothing reads it. Second, if no loaded entry matches, for example the first report of an achievement that is already at 100, the check never runs and nothing is flagged.

I'll move the threshold check after that block so it runs whatever the match outcome. I'll build the key by converting the service identifier back to the enum name through AchievementIdentifierDataMapper.identifierFromProductKey, rather than keeping a second key style. I still need to look at what that mapper returns for an identifier it doesn't know, because a null or empty result would produce a bare "IH_ACHIEVEMENT_" key. The log messages can keep the service identifier. A test should report a completing value online with and without stored progress and check that IsAchievementComplete then returns true. It should also cover the accumulation case, where 30 stored plus 25 reported stays below 100 and does not set the flag.